The online multiplayer character-select screen keeps its array of slot components in a field named as if it were the local-multiplayer slot list. This misleads anyone reading or wiring the scene. The field should be named after the online slots it actually holds, with behaviour unchanged.

In SceneCharacterSelectOnlineMultiplayer, the public field `sceneCharacterSelectLocalMultiplayerSlot` is typed as an array of `SceneCharacterSelectOnlineMultiplayerSlot`. The name looks carried over from the local-multiplayer screen. The loop that activates `characterSlot[i]` for each entry in `PlayerManager.Instance.players` assigns that player's `playerActions` into this array, so the name matters every time someone follows the input wiring. I'll rename it to `sceneCharacterSelectOnlineMultiplayerSlot` so the name matches the element type and the class. The alternative of leaving it and adding a comment just keeps the confusion around.

Because the field is public, every reference has to move with it. The scene-building code that allocates the four-element array and fills it per slot needs the new name at both spots. Any serialized scene or prefab data that holds the old field name probably needs a look, since Unity matches serialized fields by name. That is less of a concern if the builder fills the array at runtime. Nothing should change at runtime. The test is that after the online select scene is built, each active slot still receives its player's `playerActions`.